The shared model types now live under TalraVan.Models.LorlerexApi, not TalraVan.Models.PyrusApi, so this import/export helper file no longer builds. It should compile against the new namespace. Its helpers are also awkward to call. Comparing a mapped column against a form, reading a checkmark or phone, turning a bool into a checkmark, or hashing a file path all need the full static form. Callers should be able to call these directly on the value. The common non-table case should not need an explicit row id.

Right now this helper class imports TalraVan.Models.PyrusApi for FormValue, Checkmark, Phone and related types. Other files already switch to TalraVan.Models.LorlerexApi, so I swap the using here. I also add TalraVan.Models, because some type used here probably lives in that namespace and is no longer reached through the old import. That still needs a check against the build. IsEqualFieldValue, GetCheckmarkValue, GetPhoneValue, ToCheckmark and CalcMd5 are ordinary static methods, so every caller passes the ColumnMap, bool or path as the first argument.

I add `this` to the first parameter of each one, which matches the sibling files that are turning their helpers into extensions. Existing static calls keep compiling, because an extension method can still be called the old way. The enclosing class must be a static, non-nested class for this to work, and I need to confirm that. I also give rowId a default of null on IsEqualFieldValue, so flat-field comparisons can leave it out. Making bool and string receivers extensions puts ToCheckmark and CalcMd5 on every bool and string in scope, so I want to check for name clashes with other extension classes.

Calling an extension on a null receiver still runs the method body. So GetCheckmarkValue and GetPhoneValue still throw ArgumentNullException for a null map. A test should check that map.IsEqualFieldValue(value, form) behaves exactly like passing rowId as null, and that a field missing from the form still counts as different. It should also check that true.ToCheckmark() and false.ToCheckmark() give Checked and Unchecked.